The launcher has two silent or fragile failure paths. If connecting to a port fails, whether through a bad port index or a device error, the user is told nothing. If a 9600-baud reply is not the expected answer, the "Connection failed" message is written from the serial port's thread, so it may not show up reliably. Both cases should show ConnectFailed in the log label, and it should always be written safely on the form's thread.

Connect_port wraps its work in a try with an empty catch. Its own doc comment says that an index outside lnfc, or a device error, just gets swallowed, so the user gets no feedback when a connect attempt fails. I will have the catch call showLog((byte)2, MfRs.GetString("ConnectFailed")) and update the summary to match. That path probably already runs on the form's thread, but I still need to check its callers.

The other case is the else branch in what is probably the serialPort1_DataReceived handler. It sleeps 1000 ms and then calls showLog directly from the port's event thread, which touches lb_log across threads. I am choosing BeginInvoke over Invoke. BeginInvoke does not block the port thread, so it avoids a deadlock if the form is busy closing the port. The sleep stays on the background thread.

A test should run the handler on a separate thread with CheckForIllegalCrossThreadCalls turned on. It should feed the handler a different driver answer, assert that no exception is raised, and check that lb_log ends up reading "Connection failed".